The tutorial test only checks a new player's first session. Nothing confirms what happens when that player starts the game again after finishing the tutorial. The next start should show no guide, and every button the tutorial hid should be visible again. That second start needs test coverage.

Right now NewPlayerPlaysTheTutorialStepByStep calls Isolated.Run once, on a fresh data dir, with the Body method. That covers the guided first session and nothing more. I suspect the tutorial state lives in the saved data, so a second launch against the same directory is the honest way to check persistence. A new directory would just start another first session. So I'll keep the dir from Isolated.NewDataDir and run a second static method, Restart, in isolation against it.

Restart calls Play.Start and then checks several things. It checks that id_14 reads 26, which I believe is the saved value left after Body finishes. It checks that MergeGlobalData's IfNewPlayerGuide is false and CircleMask isn't shown. It also checks that shopbt, storebt, removebt under GameBottomLayer and setbt, fixscenebt, videobonus under Gamemainlayer are all activeInHierarchy. Using activeInHierarchy rather than activeSelf catches a button whose parent is still hidden. I should confirm that 26 really is the end value Body leaves behind.